The Magento customer import has three problems. A failed customer address update is silently ignored. New addresses are sent without a resolved region id. Group ids padded with spaces, such as " 3", are passed through as-is. Failures should surface, new addresses should carry their region, and numeric group ids should be cleaned before use.

When the customer address update returns a falsy result, the code only traces success and otherwise does nothing. The import therefore carries on as if the update worked. I'll throw an exception in the else branch so the caller's error handling sees it. The catch around address handling is changing elsewhere to log the error and honour _errAction, so that is probably where this exception gets reported.

Before AddCustomerAddress, the address needs to go through _client.SetCustomerAddressRegionId, the same way the detail-entry path does. That keeps both creation paths consistent. For groups, the numeric check and the added value both use the raw string, so whitespace can break it. I'll trim in both places rather than trimming the whole list first, so non-numeric codes behave exactly as they do today.

Tests should cover:
- a failed address update raises an exception
- the region id is set on newly added addresses
- " 3 " yields "3"